The enemy's layer masks (lmFindPlayer, lmPlayer, lmPlayerInGrass, lmBlock) are built at startup by adding layer bits with arithmetic addition. If a bit is already set, for example because it was assigned in the inspector, or if a layer is listed twice, the mask gets corrupted and raycasts hit the wrong layers. The masks should come out correct no matter what they start with.

In Start, after the base coroutine finishes, EnemyCharacter builds several masks with `+=` on `1 << LayerMask.NameToLayer(...)`. Addition acts like OR only while the bit is still clear. These fields are probably serialized, so a designer may already have ticked PlayerBlock or VisualBlock in the inspector. When that happens, the addition carries into the next bit: the intended layer is cleared and an unrelated layer is switched on. lmBlock stacks four layers, and lmFindPlayer and lmPlayerInGrass share PlayerBlock, so an overlap with a preset value is plausible. The fix is to use `|=`. It is idempotent, leaves existing bits alone, and says plainly that this is set membership. Clearing the masks first and then assigning would throw away any layers set in the inspector, so OR-ing is the better choice.

One edge case stays: if a layer name is missing, NameToLayer returns -1. I believe a shift count of -1 masks to 31 on an int, so that would set the top bit. Both operators have that problem, so it is separate from this change. The same `+=` pattern appears in DarimoonWarningChecker for gaurdBlockLayerMask and cctvBlockLayerMask, and I'll change those too for consistency. A test should start with a mask that already has PlayerBlock set and check that afterwards exactly the expected bits are set and no neighbouring bit has changed.